The shop script, along with the scoreboard and stats screens, wraps the results of `Instantiate` in explicit `(GameObject)` casts. In current Unity versions, `Instantiate` already returns the same type as the object passed in, so these casts are redundant. They add noise, and they hide the real return type from readers and from tooling. The goal is cleaner spawning code that behaves exactly as it does today.

In the shop code, each of the three coverflow-building loops creates an `itemShop` instance at (1000,1000,1000) and casts the result to `GameObject`. It then names the item, sometimes sets layer 12, and parents and positions it. Because `itemShop` is probably declared as a `GameObject` field, the generic `Instantiate<T>` overload is picked and already returns `GameObject`. That makes the cast dead weight. I'm dropping it and keeping `var`, which will now infer `GameObject` directly. The arguments stay the same (spawn position, `Quaternion.identity`), and so do the naming, the `Application.loadedLevelName != "shop"` layer check and the parenting. The off-screen spawn, whose comment says it exists so the item never flashes at the origin, still happens before the reparent.

I'm not replacing the old `loadedLevelName` API or touching other style in this pass. It's a separate concern, and it would widen what reviewers have to check. The same cast cleanup goes into the scoreboard spawning of `planche`, the `string` cast on `array[i]` there, and the outer cast on the achievement `Instantiate` in the stats screen. In the stats screen the inner `(GameObject)` on `Resources.Load` has to stay, because that call returns `Object`. One edge case: if any of these prefab fields is actually typed `Object` rather than `GameObject`, removing the cast breaks compilation, so each declaration needs a look first. There is no behaviour to test beyond confirming that the project compiles and that shop items still appear named `itemShop<i>` under `coverFlow`.